Tests that need to start from a running game each repeat the same Lobby steps: open a new game, pick a country, confirm, and wait. Tests should be able to reach InGame as a chosen country in a single step, then add their own commands.

Right now the test fixture only has Play, which takes a flat list of command strings and runs the Host with them. Any test that wants to be in a game has to write out the new-game sequence itself: call LobbyManager.NewGameButtonClicked, wait, click the LobbyCountrySelectionGroup row for the country, call LobbyManager.SelectionComplete, and wait again. Copying that into every test invites drift. The click argument is spelled "coutnryCode", which looks like a typo, but it probably has to match what the Host matches on, so I keep that spelling exactly.

I add a static helper that builds that command array for a given country code. I also add a Play overload that takes that array first and then the test's own commands. Composing plain string arrays keeps the existing Play as the single runner, so nothing new is needed on the Host side. The in-game science-level objects are being renamed, and GameManager's GameObject.Find calls are being updated to match. A test should start a new game for a country and then inspect something in game, to check that the lookups succeed after the rename.